Looking up an attendance device by a serial or number that doesn't exist throws an exception instead of returning null. Callers need an unknown serial or number to give back null, so they can treat a missing device as a normal result rather than an error.

Both lookup methods first try the timing cache and return on a hit. On a miss they call _dbRepository (GetBySerialAsync or GetByNumberAsync) and then pass device.Guid straight into TimingCache.UpdateTimeAsync. When the database has no matching row it returns null, so reading device.Guid throws a NullReferenceException. That lands in the catch block and is probably logged or rethrown, not returned as null. The fix is to call UpdateTimeAsync only when device isn't null, and otherwise return the null unchanged.

I'd rather not cache a negative result under some placeholder key, because the cache is keyed by Guid and a missing device has none. This means a repeated lookup for an unknown serial goes to the database again, which is acceptable. Both methods share the same bug, so both need the guard. A test should mock the db repository to return null and assert the method returns null with no exception and no cache write. It should also check that an existing device is still cached.